The hot-fix interface's Init method takes a finish callback but never calls it. Init(null) is started as a coroutine and the caller's callback is dropped, so any code waiting for hot-fix initialization to complete is never told it finished. Callers should be notified when initialization ends.

Right now Plugins_GameLauncher_Plugins_ScriptsGameLauncher_IHotFix_Init receives an Il2CppSystem.Action finishCallback and starts Init(null) as a coroutine through WrapToIl2Cpp. Passing null means Init has no callback to fire at the end, and finishCallback is never referenced. Whatever sequence depends on this interface probably stalls waiting for completion.

Init expects a five-argument callback (string, string, string, int, double), which doesn't match the parameterless finishCallback. I won't change Init's signature, since other callers may depend on it. Instead I'll build an Il2CppSystem.Action of those five types from a managed lambda that ignores the arguments and calls finishCallback with the null-conditional operator, so a null callback stays harmless. I'm relying on the implicit conversion from System.Action to the Il2Cpp delegate, which should be checked. A test should confirm that finishCallback runs exactly once when Init's coroutine finishes. It should also cover a null callback passed in, which must not throw.